A till left with a clerk signed on stays signed on forever if nobody touches it, so anyone can walk up and ring sales under that clerk. The terminal configuration should be able to set a Clerk TimeOut in seconds. When that many seconds pass without a touch, the clerk is signed off, and any open sale is stored under the clerk so it comes back at the next sign-on.

frmBase already runs InactiveThreadProc. It counts seconds without a touch in m_lNoActivity, and ResetActivity starts the count again from 0. Today that count only drives the screen saver, when it equals ScreenSaverTimeout. I'll add ClerkTimeOut to cECRRec and load it in cTerminalConfig from the "ClerkTimeOut" value. Then, on the same tick, when ClerkTimeOut is above 0, the count equals it, and objCurrentClerk is a real clerk (ClerkID > 0), I sign the clerk off. Comparing with equality rather than >= means it fires once per idle period, the same way the screen saver does. The sign-off touches UI and journal state, so it has to run on the form's thread. I'll marshal it through Invoke, in the same pattern as the other safe-call regions. It reuses LogonLogoffCommand with eSignoff, so storing the sale works as it does for a normal sign-off. StartInactiveLogoff is called first to leave the payment screen.

The test sets ClerkTimeOut to 10 and restores it in Finally. It rings Tea, waits 6 s, and rings Tea again, which pins down that a touch restarts the count. After another 6 s, which is 12 s in total but only 6 s since the last touch, it asserts Alice is still on. It then polls for up to about 10 s more until ClerkID drops below 1. Last, it signs Alice back on and checks that both Teas come back "Stored By Alice", then pays.